In the server request-processing code, a couple of handlers put the builder's result into a temporary variable only to return it on the next line. This adds noise. Handlers that just build and hand back a message should return it directly, so the code reads uniformly and is easier to maintain.

ProcessGetWorkstationsPermissions calls XMLBuilder.BuildWorkstationsPermissionsMessage with analyzer.CustomerName, stores the result in a local named result, and returns it. The projects-list handler does the same thing. It gets projectsList and file_control_session_id from projectRepository.GetProjectsList, passes them to ResponseBuilder.BuildProjectsListMessage, stores that in response, and returns it. Neither local is read anywhere else or changed before the return, so each one is only a name for the expression. I will return each builder call directly.

This is a readability cleanup and behaviour does not change. The same arguments go in, in the same order, and the same string comes out. The out parameter file_control_session_id still gets its value from GetProjectsList before the builder reads it. I am keeping that local because it is needed. Other files seem to get the same tidy-up, and I want them to stay consistent. Existing tests of these handlers should pass as they are. At most, a test could check that the returned message is unchanged for a known customer and project request.